The new issue 49/47 tests need to reuse helpers that already exist in this test class. The helpers answer message boxes while an action runs and save an invoice for a given NIP, number and gross amount. Today the new test class cannot call them, so the logic would have to be copied. The new tests should reuse these helpers as they are.

In this test class, ZKomunikatami runs an action and answers every message box that appears meanwhile. A question gets the chosen DialogResult, No by default. An optional predicate handles other forms, and the text of each box is collected. ZapiszFakture builds a Faktura_v3 from a NIP, a number and a gross amount and saves it. Both are private statics. The new Issue49bTests class pulls helpers in through a using static of ElteTecListaTests. It also calls ElteTecSprzTests.Records, so some of these helpers have to be reachable from outside their own classes.

The least intrusive way is to widen these two methods to internal and leave their bodies and signatures alone. Moving them into a shared helper class would shift a lot of code for no gain. Copying them would let the two versions drift apart. The other test classes get the same treatment for Raport and WithBoxes. Because only the access modifier changes, the existing tests here should behave exactly as before. The new tests then check the order numbering, WZ lists and discount fixes with the same box-answering behaviour.